The project no longer builds, and the licence dialog is one of the places that fails. Its constructor uses a shared panel width from helpers defined before that width exists. The online sign-in call also passes the session argument under a name the method does not accept. Other parts of the solution, such as the map address parsing and some leftover editor types and imports, need the same clean-up. I want the dialog to compile again and keep its current layout and sign-in behaviour, so the app can be built and shipped.

In the constructor of HopGiayPhep, local helpers such as NhanO, and the ones the comment says "read this value when called", refer to `rong`. But `int rong = Ui.Dp(this, 520);` is declared only further down, after AutoSizeMode is set. The helpers run only after the assignment, so the value is right at run time. The compiler still rejects a local that is referenced in source before its declaration. My fix is to declare `int rong;` right after the XacNhanGoOnline assignment, ahead of the helpers, and turn the later line into a plain assignment. That keeps the single shared width and its comment. I'd rather not turn `rong` into a field or pass it into each helper, because it is only a layout value for this constructor.

The other error is in the online registration path. The call to `_gp.DangKyOnlineAsync` passes the login session as `phien: a.PhienDangNhap`. The method's parameter is probably named `phienDangNhap` now, so the named argument no longer binds. I'll rename the argument label and leave the positional arguments, the `default` token and `ConfigureAwait(false)` as they are. I'll check that no other caller still uses the old label.

Elsewhere the build needs more clean-up. DanhSachMapNhap.DocDiaChi now takes its result through `out` instead of `ref`, so callers must switch. I'll also drop unused usings and dead nested types like KhungDoiMot and LichSuChonBang. A clean build is the main check. Beyond that, a quick look that the dialog panels still share one width and that online sign-in still sends the session would be enough.